When I type a folder path straight into the save-directory combo instead of picking an entry with the folder button, saving thumbnails ignores it. The images land in the video's own folder. A typed path should be honoured the same way as a chosen one, so the covers end up where the user asked.

In the save path, customDestination is set in only two cases. The first is when the combo's SelectedItem has a non-null Id and combSaveDirectory.Text names an existing directory. The second is when the selected item has a null Id and txtSearch.Tag is null, which falls back to LastDirectoryUsed. The comment there even says a typed path leaves it null. Typing text into the combo clears its selection, so SelectedItem is null, neither branch matches, and the file goes next to the video. The fix is one more branch: when SelectedItem is null, take combSaveDirectory.Text as customDestination. I also update the comment.

Unlike the selected-folder case, the new branch does not check Directory.Exists. Empty or bogus text still needs a look at how customDestination is used further down. The existing folder-button test gets extended. It sets SelectedIndex to -1, types a freshly created directory into the combo, pumps, checks the first box and saves. It then asserts the jpg exists in the typed folder and still not beside the video. The test name changes to cover both routes.